The panel game scripts carry a lot of noise that makes them harder to read and triggers compiler warnings. There are redundant `base.gameObject` qualifiers, a division by `1f`, cast-style `Resources.Load(...) as AudioClip` calls, and `GetComponent<Renderer>() as SpriteRenderer`. Locals such as `brush` are assigned and never used, and others like `float z = 0` exist only to be passed once. I want these scripts tidied so they read plainly and build without unused-variable warnings. Gameplay must not change at all: same panel slide target, same music clip, same erase checks, same random spot picking.

In this panel script, `Start` computes `target` as the object's y minus its renderer's bounds height. The current form reaches `gameObject` through `base` and divides the height by `1f`. Both do nothing here, since `gameObject` isn't shadowed and dividing by one is the identity. The same `base.gameObject` appears where `Update` checks the y against `target` and calls `LeanTween.move`. The music clip is loaded with the non-generic `Resources.Load` followed by `as AudioClip`. The generic `Resources.Load<AudioClip>` with the same path returns the same clip or null, and the sibling panel script already uses that form. In the erase check, `Texture2D brush = dr.brushTexture.texture` is never read. The random point loop builds a `z` local that is always 0.

I'm making purely mechanical, behaviour-preserving edits rather than any deeper refactor. I'm not merging the repeated `GameObject.Find("Music")` lookups or reworking the exact float comparison against `target`, because those would change more than tidying warrants. One thing to weigh is dropping `brush`. Reading `dr.brushTexture.texture` would throw if `brushTexture` were null, so removing it drops a possible exception path. In normal use that read only feeds an unused variable, so I'm fine losing it. The same unused brush read goes away in the sibling panel scripts. The `as SpriteRenderer` casts in the clock and acne scripts become `GetComponent<SpriteRenderer>()`, which returns the same component when a SpriteRenderer is the object's renderer.

There's little to test beyond a regression pass. The panel should still slide one panel height down once Next is enabled, and the match-three music should still play on selection. Erasing should still finish at the same threshold, and random points should still land inside the face collider with z equal to 0. Compiler warnings about unused locals should be gone.